Tests outside GameTests cannot simulate clicking a piece on the board, because the click helper is private to that class. New dialog and option tests need the same mouse-over-and-click behaviour. The goal is one shared implementation that every test class can use, instead of duplicated copies.

Today GameTests carries a private Click(p, button). It looks up the piece at position p through frmGBSqr54.pos(p).PcNo and frmGBSqr54.pc(...).Obj, then sends OnMouseMove with no button and OnMouseUp with the given button through CallMember. The new DialogTests class probably needs to click pieces too. Copying the method would let the two copies drift apart. So I'm moving it into the Helpers module as a Public Sub. OpenBoard and CallMember already live there, and GameTests can keep calling Click unqualified because module members are in scope. The body stays the same, and only the summary now says "of the board".

The method stays static over frmGBSqr54's shared pc and pos arrays, the same as before. I should check that no other class in the test project defines a member named Click, since that would shadow the module member or make calls ambiguous. The tests that call Click should behave exactly as they do now. DialogTests covers the new uses.